Replacing a span of keys in the run-length map with a different number of values sometimes leaves the map wrong. The runs after the replaced span can end up at the wrong positions, or a run that should merge with its neighbour stays separate. Sometimes a merged run gets a corrupted range. After any replacement, every run should sit at its correctly shifted start, and adjacent compatible runs should be merged. Other map operations rely on that invariant.

In the merge branch of the replace logic, the new runs go in first. The first one goes through InsertRangeBefore(truncationPlace, …) so it can merge with its neighbours, and the rest are chained with AddAfter. Only after that are truncationPlace and everything after it shifted by delta, which is values.Length minus count. That order is wrong. When InsertRangeBefore compares the new run with the following run, that run still has its old, unshifted Start, so the adjacency check looks at stale coordinates. A merge can be missed, or a bogus one made. Worse, if the merge folds truncationPlace into the new node or changes it, the later shift loop walks from that node and moves the freshly inserted data by delta as well.

I'll compute delta first and shift the following runs up front. I'll use a separate loop variable so truncationPlace itself stays pointing at the insertion anchor. Then insertion and merging see final coordinates. When delta is zero nothing moves. When truncationPlace is null no runs follow, and the loop does nothing.

The merge helper has a second fault. It calls TryMergeRanges with mergedRange as both the input and the out argument. An out parameter must be assigned before the method returns, so on failure it is probably reset. The else branch then probably works with a clobbered mergedRange. I'll write the result into a separate local and only assign it to the node on success.

Tests should cover three cases. The first replaces 2 keys with 5 values, where the inserted run ends up adjacent to the following run with equal value, and checks that they merge and that later runs move up by 3. The second shrinks a span with runs after it. The third is a three-way merge with the previous run, and a failed merge attempt that must keep the original range.